When a listing has several images uploaded in the same request (main, swatch, and up to eight others), they often overwrite each other in storage. The stored file names come only from a timestamp accurate to the second, so images saved together get the same name, and the listing ends up with several URLs pointing to one picture. Every uploaded image needs its own file. Separately, one listing query endpoint swallows every exception and returns an empty success-looking response. That makes failures impossible to diagnose, so it should report that an error occurred and what it was.

In the block that saves a listing's images, each slot is handled the same way: MainImageURL, SwatchImageURL and OtherImageURL1 through OtherImageURL8. The base64 payload is decoded into a MemoryStream and a name is built. That name is DateTime.Now formatted as "yyMMddhhmmss", followed by a dot and the extension taken from the data-URI prefix. The file then goes to ImageUpLoadHelper.Upload under a folder made from the date and the CompanyID.

All ten slots run in one pass, almost always within the same second. Any two images with the same extension therefore get the same name in the same folder. Depending on how Upload treats an existing key, the later image probably replaces the earlier one. The stored URLs then all point at whichever file was written last. The "hh" in the format is the 12-hour hour, so even separate requests twelve hours apart on the same day can collide in that folder.

The simplest dependable fix is to make each name unique on its own terms rather than rely on the clock. I'll append Guid.NewGuid().ToString("N") after the timestamp in every slot. The "N" format keeps the name free of hyphens and braces. I'm keeping the timestamp prefix so names still sort roughly by time and look the same as existing ones, and the extension suffix stays as it is.

I considered a counter or the slot name instead. A counter would still collide across concurrent requests for the same company. A GUID covers both the within-request and the cross-request case without any shared state. I also thought about pulling the ten near-identical blocks into one helper. That is tempting, but it is a larger refactor than this fix needs, so I'm changing each name expression in place and leaving the structure alone. The downside is that ten copies must be edited consistently, and I need to check that none is missed. Fixing "hh" to "HH" would be a separate change.

The other problem is in the listing query action that fills returnResponse.Data.Total and List. Its catch block is empty, so any exception yields a normal-looking empty response. I'll catch the exception and set MessageCode to 4002 and MessageContent to ex.ToString(), so the caller can tell a failure from an empty result. I should still check that 4002 matches the code used elsewhere for general errors. ex.ToString() includes the stack trace, which helps diagnosis but exposes internals to clients. A shorter message might be preferable later, but I'm keeping the full text for now.

For tests, the key check is to submit a listing with several images of the same type in one request. The resulting URLs should all differ, and each file should hold its own image. I'd also check that the extension still comes from the data URI and that the folder path is unchanged. For the query endpoint, forcing the data layer to throw should produce a response with MessageCode 4002 and a non-empty MessageContent, not a silent empty list.